The weapon inventory's methods have been renamed, and the player weapon control still calls them by their old names. The control no longer matches the inventory it wraps. Mission and tutorial scripts also need things the control does not offer yet. They need to put a weapon in the player's hand by subtype or by kind, so a scene can hand the player a pistol directly. They also need to give ammo counted either in rounds or in full cages. The control should match the inventory again and cover these uses, with no change in the behaviour callers already rely on.

PlayerWeaponControl is a thin layer over weaponInventory, and nearly every public method forwards one call. Those forwards still use the old inventory names: ChangeWeapon, GetByType, HaveWeapon, CountWeapons, AddAmmoMagazinesRPC, TryAddWeapon and SetSkinWeaponFromTable. The inventory now exposes SetCurrentSlotIfChosen, GetObjectByIndex, GetWeaponByFamilyInType, HasCurrentSubtype, HasWeaponByType, Get, AddAmmoMagazines, AddObjectByType and SetWeaponSkin. Each forward needs to point at the matching new method. The attack path calls PlayerCrosshair.Instance.FakeRaycast before it reads AIMPOINT. That call should become FindTarget_TP. The crosshair probably had the same kind of rename, and I still need to confirm that FindTarget_TP fills AIMPOINT the same way.

The real gap is selection. ChangeWeapon now maps to SetCurrentSlotIfChosen, and by its name that only switches the slot when the kind is already the chosen one. A cutscene that needs the pistol in hand right now cannot rely on it. So I add SelectWeapon overloads for WeaponsSubTypes and WeaponsKinds that forward to SetCurrentWeapon. The mission scene already calls SelectWeapon(WeaponsSubTypes.PISTOL) through the control. I keep ChangeWeapon as the soft path, so it does not quietly become a forced switch.

I keep the facade and do not send scripts straight into Inventory.Weapons. The control also maintains player data: opened weapons, chosen skins and the crosshair target. Skipping it would let that state drift. Where names were odd I align them with the inventory's wording: HaveWeapon becomes HasWeapon and CountWeapons becomes GetWeapons. AddCurrentAmmoMagazinesRPC keeps its public name and now forwards to AddAmmoMagazines. That method gives each owned weapon count times its MaxCountAmmoInCage rounds. The class implements IChooseWeapon, so I need to check whether the renamed members belong to that interface and update it to match.

For ammo counted in cages I add AddWeaponAmmo(type, count, isCages). When isCages is set, it multiplies count by StaticDataObjects.Weapons.GetInfo((int)type).MaxCountAmmoInCage and then goes through the existing AddAmmo. A count of zero stays zero, and I do not clamp negative counts. Null handling stays as it is. GetByType(WeaponsKinds) returns null when SubtypeByType fails. IsFullAmmo returns false for a weapon that is not held. GetAmmoInfo returns a fresh AmmoInfo, never null. AddWeaponData and AddSkinWeapon call each other, and the cycle ends only when the add returns false on the second pass. I need to confirm that AddObjectByType returns false for a kind the player already owns, or the two methods will recurse without end. HaveWeaponOpened now uses HasWeaponByType, and it should still mean the same as before: the inventory holds that kind.

Outside this class, every caller of HaveWeapon and CountWeapons has to move to the new names. The tutorial helpers, the PrilaVan sequence and the mission scene already use GetByType, AddAmmo, HaveWeaponOpened and SelectWeapon. The mission scene also calls ControlWeapon.AddWeaponData with two arguments, but this class only has the one-argument form. I need to check whether a two-argument overload exists somewhere or whether that call is wrong.

Tests should check several things. ChangeWeapon on a kind that is not chosen leaves the current slot alone, and SelectWeapon with a subtype or a kind puts that weapon in hand. AddWeaponAmmo with isCages adds count times MaxCountAmmoInCage, and without it adds count rounds. GetAmmoInfo for a weapon not held returns an AmmoInfo that is not null. Calling AddWeaponData twice for the same kind finishes and leaves the opened-weapons entry at 1. HaveWeaponOpened is false when the skin is not opened, even if the weapon is held.